This file no longer builds, because the types and methods it refers to have moved or been renamed. The runnables that push UFS component and filter settings into configMM still cast to the old melvoro type names. The shutdown routine also calls dispose() on the portal repository and links managers, but those managers now release their state through a different method. The file should compile against the current types and still clean up both managers correctly on shutdown.

Two anonymous-style runnables forward an incoming object to configMM. One calls setUFSCompConf after casting to genrap.melvoro.types.UFSCompConfig. The other calls setUFSFilterOptions after casting to genrap.melvoro.types.UFSFilterConfig. The config classes these setters expect now live in genrap.config, so both casts have to name genrap.config.UFSCompConfig and genrap.config.UFSFilterConfig. The setters' parameter types probably changed too, which means keeping the old cast would also fail to match them. The callers that supply the object should already be passing the genrap.config type. I still need to check that, because otherwise the cast fails at runtime rather than at compile time.

The dispose loop walks the registered objects and picks a cleanup call by concrete type. RepositoryMgr and LinksMgr used to get dispose(), and their teardown is now disposeState(), so I switch both calls to that. I'm only touching these two branches. ExpressionMgr, ReportRepositoryMgr and ProcQueue keep calling dispose(), as does AppToolbar through getHandle(), and ExpressionCreatorFactory does too. I'll leave the order of the else-if chain alone, since an earlier branch matching first would change which call runs. The related edits elsewhere, such as the LengthUnit aliases, SupportedDataSources moving to intf.types, and the ConstModel constants, are outside this file. A test should feed each runnable a genrap.config instance and confirm configMM receives it. It should also confirm that shutdown calls disposeState() on both managers.